Compound string concatenation such as `c += x` fails when the right side is a non-constant value that is not a string, for example an int variable. Only constant right sides work today. It should append the value's text, as C# does, so `"ab"` plus `x = 3` gives `"ab3"`.

In the string `+=` branch, a ConstantExpression on the right is turned into a string constant when the expression is built. Any other right side reaches `Expression.AddAssign(left, right, ConvertValueMethod)` with its own type. A variable of type int or char is not a string, so the join probably fails when the tree is built rather than converting the value. The fix is to convert any non-string right side after the constant handling.

Calling `ToString()` on the operand directly would throw on a null reference. So I box the value with `Expression.Convert(right, typeof(object))` and pass it to `InternalPublicMethod.ToStringSafeMethod2`, which should handle null. String operands keep their current path. Tests should cover appending an int variable from the parameters (`"ab3"`), and a chain of constant int and char appends (`"x2c"`) to confirm the constant path still works.